BattleValueController has magic numbers in its battle flow: the stamina cost of a retry (50), the stage that keeps its rollback data after a clear (150), and the cap on owned equipment (999). The same values live elsewhere in the game and can drift apart. Each rule should come from one shared definition, so changing it in one place changes it everywhere, with no change in behaviour.

Today, choosing retry (case 1) calls RetryBattle and then charges PaymentStamina(50). After a clear, ClearRollBackData runs for every stage except 150. An equipment reward is granted only when the combined count of HaveWeapon, HaveArmor and HaveAccessory is below 999. Each number is a game rule that probably also exists somewhere else. The retry cost most likely matches what the extinction-ally window shows the player, and the inventory cap is really a property of the save data. I will point each site at the owner of that rule: ExtinctionAllyWindow.RetryStamina, StageData.EndingStage and SaveData.HaveEquipMax. A local constant in this class would not stop the copies from drifting. This fits the wider cleanup that replaces literals with ConstValue entries such as TaskKey, Unknow and PartyMax.

I still need to confirm that each of the three constants holds exactly the old value: 50, 150 and 999. The strict less-than comparison and the inequality on the stage must stay the same, or the behaviour changes. I also need to check whether other uses of these literals should move to the same constants. A test should pin the retry cost at 50, keep rollback data for stage 150 only, and refuse equipment at a combined count of 999.